Removing a task from the queue, whether by reference or by position, corrupts it once the stored items wrap past the end of the internal circular array. Later items end up out of order or in the wrong slots. Removal must keep the remaining tasks in their original order however the buffer is laid out.

The queue stores tasks in a ring: `firstInLine` marks the head, and `count` items follow it, wrapping modulo `array.Length`. Both removal paths map a logical position to `ArrayIndex` and then call `ArrayMethods.RemoveAt(array, ArrayIndex)`. That helper probably treats the buffer as a flat array and shifts its physical tail down. If the live region wraps, that shift moves the wrong slots. It drags in elements that are not in the queue and never pulls the wrapped items from index 0 back toward the end. The fix is a private helper that only touches the live region. It finds the physical slot of the last item with wrap-around, shifts each following slot back by one (stepping from the end of the array to 0), and then nulls the vacated last slot.

I shift the tail toward the removal point rather than moving the head forward by adjusting `firstInLine`. That keeps the head fixed, so callers' index arithmetic and the loop's `t--` rescan in the remove-by-reference path stay valid. Nulling the freed slot also drops the stale reference. When the removed slot is already the last one, the loop does not run and only the null assignment happens. Tests should fill the queue so it wraps, then remove items before the wrap point, after it, at the head and at the tail. They should check the order of what remains and that the freed slot is cleared.